In the tutorial move action, sorting tiles by depth misbehaves. The partition step compares each entry's depth against the pivot's fromDepth, which is one less than the pivot's own depth, not against the pivot's depth. Tiles can then end up out of order. The partition should compare against the pivot's actual depth so that deeper tiles come first.

Partition is a Lomuto scheme. It takes input[high] as the pivot, walks from low to high-1, and swaps any entry whose depth is at least the threshold into the front region. Right now the threshold is the pivot's fromDepth, which the doc comment calls the pivot depth minus one. So an entry that is one level shallower than the pivot still counts as "in front". The two sides of the partition then do not hold as they should relative to the pivot's real depth, and the recursive sort can leave tiles out of order. Using the pivot's own depth fixes the comparison. I'll rename the local to pivotDepth and update the comment to match.

Equal depths stay in the front group because the comparison is still >=. That keeps the descending order intended. The swap logic is unchanged. fromDepth probably still matters for other uses of TileDepth, so it stays. A test should sort a list with mixed and adjacent depths, including a pivot one level deeper than some entries, and check that the result is non-increasing by depth.